When the app starts, the hand-eye (affine) calibration saved in default_affine.json does not show up correctly in its grid, and the loaded pixel/pulse ratio is not presented in its UI. After startup both should show the saved values, so calibration doesn't look lost or need redoing.

In the form's startup sequence, LoadAffineFromJson runs on default_affine.json before InitAffineGrid has run. The old comment says the affine JSON must be loaded before its grid is initialised, but that ordering is probably the problem. The load fills a grid that has no columns yet, and the later initialisation likely sets up or resets the grid after the data is in. I'll call InitAffineGrid first and then load the file, and update the ordering comment to match. I could make the loader build the columns itself, but I'd rather keep the column setup in one place. The ROI path keeps its order, with the JSON loaded before InitRoiGrid. If the affine file is missing, the grid still gets its columns and stays empty.

For the ratio, LoadPixelPulseRatio reads the value, but I need to check whether anything then puts it on screen. I'll add a UI initialisation step right after the load so the controls show the loaded value. A test should wait for the startup load, then check that the affine grid holds the values from the file and that the ratio controls show the saved ratio.